The Access Manager reports controller no longer compiles against the current reporting components and the shared plugin assembly, which the other reporting plugins (Auto, Common, QueueLength) are also being brought in line with. Several references no longer resolve or are ambiguous: report display names in the breadcrumb links, embedding the SharpShooter web viewer, deserializing the report view model for export, and ending the response after a file is streamed. The controller should build again and behave as before. Report pages should show the right breadcrumb titles, the viewer should render, and exported files should download with nothing written after them.

The controller builds navigation links for the report query page and the report result page, each titled with `report.DisplayName`. It hosts `SharpShooterWebViewer` by creating a `ViewPage`, calling `LoadControl` with just the control type and processing the request. `ExportReport` deserializes a `Plugin.Code.BaseReportViewModel` from JSON, renders into a `MemoryStream`, writes it to the output, then flushes, suppresses content and completes the request through `HttpContext.Current`. Against the current libraries each of these fails to resolve cleanly.

Taking them in turn: the static type of `report` probably no longer exposes `DisplayName` unambiguously. `ExportReport` already treats the created report as `ReportBase`, so casting to `ReportBase` at both breadcrumb sites is consistent and keeps the same title. The `LoadControl` overload that takes a `Type` also takes a constructor argument array. Passing `null` selects the parameterless constructor, which is what the viewer was built with before. The view model type now lives directly under the `Plugin` namespace, not under `Plugin.Code`, so the generic argument must point there. Inside a controller the bare name `HttpContext` binds to the controller's `HttpContextBase` property, which has no `Current`. Writing `System.Web.HttpContext.Current` removes any doubt about which one is meant, and it stays correct even with the extra `PerpetuumSoft.Reporting.Web` import I need for the viewer types. I prefer full qualification to a `using` alias, because the request-handling code elsewhere in the controller relies on the bare `HttpContext` property, for example `HttpContext.ApplicationInstance.Context` in the viewer actions.

The same set of edits has to land in the sibling plugin controllers so they all compile against the same assemblies: the `ReportBase` cast, the `LoadControl(type, null)` call and the qualified `System.Web.HttpContext`. The Common plugin also changes its period type handling, but that is separate from this controller. The cast to `ReportBase` assumes every report from `createReport` derives from it. `ExportReport` already relies on that, but any report type that does not would now throw an `InvalidCastException` when its query page loads. The other places that build reports still need a look.

Verification is mostly that the solution builds. Beyond that, a test or manual check should confirm three things. The query and result breadcrumbs carry the report's display name, and the result link still uses `GetShortReportUrl(report.Name)`. Both viewer actions render the embedded viewer. `ExportReport` round-trips a serialized view model, returns the file bytes, and appends nothing after the stream once the request is completed.